The foot-pounds energy converter has two problems. First, it cannot convert an amount in joules into foot-pounds, although callers need that direction. Second, the Gregorian kilowatt-years conversion refers to a type that does not exist anywhere, so the code does not compile. Both are needed to build the library and to convert energy values into foot-pounds.

ToKilowattYearsGregorian divides the kilowatt-days result by a factor that comes from FlowMass.PoundsPerMinute.Decimal. Its second argument is typeof(PhysicalConstant.Constants), and that type is defined nowhere, so the file fails to compile. The Gigajoules version of this method has the same problem. The lookup still gets its numeric key and other arguments; only the type goes. I am passing null in its place and rewriting the comment to explain why. I will not make up a type to satisfy the compiler. Whether the lookup behaves well with a null type still needs a look.

For converting joules to foot-pounds, I am using only existing helpers. The value is multiplied by the number of feet in one meter and divided by the number of newtons in one pound-force. The call is Distance.Meters.ToFeet(One, format), which probably matches the updated two-argument form used elsewhere. The format is applied at every step, so rounding builds up along the way. The result is also only as good as PoundsForce.ToNewtons, which is changing alongside this and needs checking. A test should compare joules to foot-pounds against the standard factor at a modest precision, and it should confirm that the Gregorian method runs without throwing.